The delegate wiring in MenuBattleMain is noisy. Every callback assignment and every font-rebuild subscription spells out the full delegate type in a `new`. Examples are `new System.Func<MenuBattleMedal, int, UnityEngine.Vector2, UnityEngine.Vector2, bool>(...)` and `new System.Action<FontSetup>(...)`. This makes the setup and teardown code hard to read and easy to get out of step when a delegate signature changes. I want these assignments written in the plain, idiomatic C# form. Behaviour must stay exactly the same: the same handlers are attached to the same tables, and the font events are still subscribed and unsubscribed correctly.

Right now MenuBattleMain sets up its medal tables and font listeners with explicit delegate construction. The command table's EventDecideCommand, EventSetCommand and EventSetSkillCommand each get a `new System.Func<...>` wrapping a method. The three skill tables get `new MenuBattleSkillSelect.DelegateEventFlick(...)` and `new System.Action<uint>(...)`. The item table uses `MenuBattleItemSelect.DelegateEventFlick`. The two FontSetup objects have their RebuildFontEvent subscribed with `+= new System.Action<FontSetup>(...)` and later unsubscribed the same way with `-=`. None of this is wrong, but it repeats type information the compiler already knows from the target field or event.

The cause is simply verbosity. Writing the delegate type by hand at every site means any change to a callback's signature has to be mirrored in several places. The long Func type on EventDecideCommand is the worst example. C# method group conversion lets me assign `this.EventCallbackDecideCommand` directly. The compiler infers the delegate type from the left-hand side and emits the same delegate construction.

The obvious alternative is to wrap the handlers in lambdas, for example `(m, i, a, b) => this.EventCallbackDecideCommand(m, i, a, b)`. I'm rejecting that. It adds a closure and parameter noise, and it would break the font unsubscription. A lambda passed to `-=` is a different delegate instance and target method from the one passed to `+=`, so removal would silently fail. Method groups don't have that problem.

Unsubscription is the edge case I most need to think through. With `-= this.RebuildFontCommon`, the compiler builds a new delegate over the same target and method. Delegate removal compares by equality (target and method), not by reference, so this removes the earlier subscription exactly as the explicit `new System.Action<FontSetup>(...)` did. The null checks on FontCommon and FontSkill and the ordering that clears MenuBattleMain.Instance last stay untouched. The existing comments also stay: callbacks are wired before CreateMedal, and the skill tables share a single decide and cancel handler. Method group conversion needs an unambiguous overload. If any of these handler names were overloaded, inference against the target type would still pick the matching one, but I'll confirm each handler has one clear signature that matches its field. EventSetCommand is typed as `System.Func<MenuBattleMedalTable.CmndSetParam>`, so EventCallbackSetCommand has to be parameterless and return CmndSetParam, which it already must to compile today.

Nothing else should need to change. The field and event types on MenuBattleMedalTable, MenuBattleSkillSelect, MenuBattleItemSelect and FontSetup keep their declarations, and only the right-hand sides in this file get simpler. The project's C# language version needs a quick check, but method group conversion has been available since C# 2, so it is almost certainly fine. I'll leave the rest of the file, such as the LoadAssets coroutine and panel activation, alone.

For testing, the behaviour to pin down is that each table still invokes its handler. A flick on any of the three skill tables should reach EventCallbackDecideSkill, and a cancel should reach EventCallbackCancelSkill; the same goes for the item table and the command table's decide and set callbacks. For the fonts, a test should trigger RebuildFontEvent after setup and see RebuildFontCommon or RebuildFontSkill run. It should then run teardown, trigger the event again, and confirm neither handler is called. That proves the method-group `-=` still detaches the subscription.